When one animation replaces another, the previous animation's bundled particle effects misbehave. Their props are cleared once for every playing clip rather than once. Their particle timers keep running, so emission can turn on after the switch. Particles also emit for too long, because the end time is measured from the start frame instead of from the clip's start. Bundled particle effects should start and stop exactly on their configured frames and end cleanly on a switch.

Right now `disableBundleItem` ignores its argument and runs its loop `currentPlayingClips.Count` times. Each pass does the same thing: it clears the bundled items of `preivousAnimation`. The loop index is never used, so the extra passes do nothing useful. I'll make the body run exactly once and keep the early return when nothing is playing. The function also leaves any pending `playParticleAnimation` coroutines alive. Such a coroutine can still be waiting on its start delay, and when it wakes it turns emission back on for an animation that is no longer active. So I stop those coroutines before clearing.

Stopping by name only works if they are started by name. It also stops every coroutine with that name on this behaviour, so I still need to check the call sites and make sure the new animation's coroutines start after the disable.

In `playParticleAnimation`, the wait before stopping emission is `endTime` seconds, counted after the `startTime` delay has already passed. The fix is to wait `endTime - startTime`, so emission ends at `endTime` measured from the clip's start. If the data has `endTime` below `startTime`, the wait probably ends at once, which is acceptable.

A test should pin down three things. Emission turns on at `startTime` and off at `endTime`. The props are cleared only once. Switching animations in the middle of the start delay never lets the old particles emit.